BuiltinConfig is an empty class today, so other code has nowhere to get the game's built-in settings from. It needs to hold the UI text metrics (rune character width and the secondary font size), the common audio settings, and tech records looked up by ID. Code that depends on these cannot work until it does.

Right now BuiltinConfig has no fields and no members, and it does not derive from anything. Callers that want the rune character pixel width, the secondary font size, the audio schema, or a tech prototype have nothing to read. I'll make it a ScriptableObject so it can live as a Unity asset. The fields get plain defaults: runeCharSizePixels is 12 and secondaryFontSize is 14. commonAudioSchema starts as a new CommonAudioSchema so it is never null.

For techs I could copy the data into the config. I'd rather have a TechProto(int id) method that calls LDB.techs.Select(id), so the tech table stays the only source of that data. It probably returns null for an unknown id, and callers need to handle that. Nearby classes such as GameHistoryData and FactoryProductionStat are being filled out alongside, but their interaction with this class still needs a look. A test should check the default values and that TechProto returns the same result as LDB.techs.Select.